On the phone connection page, dropping files or folders onto the window does nothing. The only way to send them is the file picker. Dragging items from the desktop or Explorer should send them to the phone the same way chosen items are sent, matching the PC connection page.

This code-behind currently has only the handler that sends a Uri on "NavigationToken" to open the Transfer page, the same target and token the PC transfer page uses. Nothing in it handles a drop, so a file dropped on the view is ignored. The PC view is getting the same handler at the same time, so both connection views will behave alike. I'll add an OnDrop handler. When the drag data has DataFormats.FileDrop, it resolves ConnectionViewModel through ServiceLocator and runs its DropFile command with the dropped path array. That keeps the sending logic in the view model, the way chosen files are already sent, and avoids a second path in the view. Drops without file data are ignored.

The XAML still needs AllowDrop and a Drop="OnDrop" hookup, which I need to add or check. I also need to confirm that DropFile accepts a string array and handles folders. A test should drop a mix of files and a folder and check that they go through the same send path as picked items. It should also check that a text drop does nothing.